The confirm and cancel handlers of the pose editor each build the 24 slider offsets into a local array called `temp`. The two shoulder and upper-arm rotation helpers save the previous joint values into locals called `tempLast7` and `tempLast14`. These names say nothing about what the values are, so anyone reading the joint code has to count indices to work out which joint is being saved and restored. I want these locals renamed so they describe their contents. Behaviour must stay exactly the same: the same values are sent, in the same order, with the same speed, delay and music arguments.

Today the OK handler and the cancel handler each allocate a 24-element double array named `temp`. They fill slot i with slider i's Value minus Proof_Positions[i], then pass the array to OnExitEvent in an ExitEventArgs with CMD_OK or CMD_CANCEL. In the same argument list, SpeedSlider and TimeSlider are cast to int, while Music_State and Music_Bit are passed as they are. The comments already explain that these are offsets from the proof pose. The variable name contradicts that, because "temp" suggests a scratch buffer and not the payload of the exit event.

The rotation code has a similar problem. One handler reads LastSlider[7] into `tempLast7`. It then calls Rotated_RightShoulder(0), recomputes the arm and hand matrices, and restores the shoulder with the saved value. Another handler saves both LastSlider[7] and LastSlider[14], zeroes Rotated_RightShoulder and Rotated_RightUpperArm, updates handr01_Matrix, and restores them in reverse order: upper arm first, then shoulder. It then records LastSlider[15] = p. The names `tempLast7` and `tempLast14` only repeat the index. Because the functions they are handed to identify which joints they belong to, I can name them after those joints.

So the fix is a pure rename. The offset array becomes PositionValues in both handlers, since it is the set of position values going out. The saved joint values become RightShoulderLast and RightUpperArmLast, matching the Rotated_RightShoulder and Rotated_RightUpperArm calls they feed. I considered going further by pulling the duplicated 24-line fill into a helper shared by OK and cancel, or by looping over an array of sliders. That would be a real improvement, but it changes structure. It also risks reordering the index-to-slider pairing that the comment stresses ("Index i always pairs slider i with Proof_Positions[i]"). I'd rather keep this change trivially reviewable and leave consolidation for a separate step.

What must not move: every index-to-slider pairing stays as it is, including the less obvious ones. BackArmLeftSlider is at 12 and BackArmRightSlider at 14. The Extra_Adaptor sliders cover 17 through 23. The restore order in the two-joint handler stays upper arm, then shoulder, as the reverse of the zeroing order. The LastSlider[15] = p bookkeeping stays last. The int casts on speed and delay stay, with their truncation. PascalCase locals are a little unusual in C#, but they match the existing Proof_Positions/LastSlider style well enough, and none of the new names collide with a field, as far as I know. I should still confirm nothing else in the class is called PositionValues or RightShoulderLast, since a local with the same name would shadow a field silently.

Nothing outside these method bodies needs to change. The names are local, and ExitEventArgs receives the same array as before. Comments that mention "index 7" still read correctly after the rename.

For verification, a test would set known slider values and Proof_Positions and trigger both OK and cancel. It would then assert that the ExitEventArgs carries the same 24 offsets in the same order, the truncated speed and delay, and the correct BUTTON_RESULT. For the rotation handlers, the test would check that handr01_Matrix and the final shoulder and upper-arm state match what they were before the rename for a given sequence of slider moves. Those results should be identical, because only identifiers change.